The test helpers can only boot into a single-player level, so nothing can drive a multiplayer team game from boot, and there is no way to take the level's enemies out of play. The goal is for tests to exercise several joined players and to check player behaviour without enemy interference.

Today the `Play` helper class offers a path from boot into solo play that returns the `SingleplayerManager`'s player, plus `Find<T>` and `Loaded`. There is nothing for the team mode. To reach it, I mirror what a user does: start "Boot", wait a couple of frames, press DownArrow twice to reach the menu entry and confirm with Period, then have each participant join. I give each player a fixed key (Period, BackQuote, G, Keypad1) and press it twice, presumably once to join and once to take a card. Then I wait 255 frames so the level is probably running, and return the `MultiplayerManager` via `Find`. The key array holds four entries, so more than four players would index out of range. That seems acceptable as a cap, but it needs a look against the real player limit.

Player tests also need a quiet level. Deactivating every object tagged "Enemy" is the simplest approach, and a test can reactivate one from `GameManager.EnemyList` when it wants a single enemy. Tests should pin down the grounded movement values, wrapping, damage, and death out of bounds.